The test classes carry references to an internal work plan that means nothing to someone reading them cold. CommonTests opens with a summary about "the jobs of 001 Common", and its section dividers read "PROPERTY VALUES (job 5)", "INPUT (job 6)", and so on. QuestsTests has the same kind of tags. I want these comments to describe only what the tests cover, with the plan numbers gone. The stale numbering makes readers go looking for a "job 5" that no longer has any meaning. Nothing about what the tests check should change.

CommonTests has a class summary that reads "The jobs of 001 Common: property values, input, audio, save system, pooling and signals, utilities, UI." Its tests are grouped under banner comments, each ending in a job number in parentheses: 5, 6, 10, 11, 13, 14 and 16. The numbers point to a plan of work, not to anything in the code, so they tell a reader nothing about the tests. They also skip values, which makes it look as though some sections are missing.

My fix is to drop the "The jobs of 001" prefix so the summary starts with "Common:". The list of areas after it stays the same. In each divider I remove the "(job N)" suffix and keep the section name. I could delete the dividers altogether, but they help group a long file of Fact methods by area, so keeping the names is worth it. I lengthen the run of dashes to fill the space the suffix used, so every banner still ends in the same column. That keeps each divider the same length it was before.

QuestsTests has the same problem. Its dividers for START, QUESTS AND TASKS, QUEST EVENTS, QUEST UI and POINTS OF INTEREST carry job numbers 17 through 21, so I clean them the same way. WrapperRuntimeTests has a summary that refers to "wrappers of the first commit", which also only makes sense with that history. I reword it to talk about the parts' own wrappers. Other files in the project may have similar tags, and a search for "(job" and "001" would find any that remain.

Every edit is inside a comment or an XML doc summary. No test names, assertions, helpers such as LastCall, or using directives change, so no new test is needed. The existing suite should build and pass exactly as before. The only thing worth confirming is that the doc comments are still well-formed XML once reworded.